The durability bar under a tool's icon does nothing today: showing it, hiding it or setting its level throws. Worn tools in the HUD and package windows need a bar that shows how much durability is left, and an empty or unworn slot needs it hidden.

Right now UIDurabilityBar's Show, Hide and SetDurability all throw NotImplementedException. The item slot entry calls them whenever it fills or empties a slot, so any slot holding a worn tool would fail. The bar needs one reference, the foreground sprite imgFore. SetDurability writes the ratio straight into that sprite's fillAmount. Show and Hide toggle the bar's own gameObject through NGUITools.SetActive, the same way the slot code toggles its count label and selection highlight.

I leave range checking to the caller. SetEntry only passes durability divided by maxDurability when maxDurability is above zero and not equal to durability. It hides the bar for full or non-durable items. If the bar is wired up, imgFore has to be assigned on the prefab, because a missing sprite fails at runtime. A test should check that SetDurability(0.5) gives a fillAmount of 0.5, and that Hide then Show leaves the gameObject active.